Two gaps in the printer tests. First, the hardware-test check homes and jogs the board through its own copy of the connection and a built-in profile, so it never exercises the screen's actual Home and jog actions or the connection the program really builds. It should drive the hardware-test screen against the board stub, using the profile the program loads from a file. Second, nothing checks that a job shorter than the profile's bottom layers projects only its own layers: one layer under a two-bottom-layer profile should come out as header, that one layer and footer.

In this test class, the helpers that stand up a board stub (`Device`), build a `PrintContext` without SetupAPI, the projector or the sleep blocker (`context`), and load the profile from XML (`loadProfile`) are all private. The hardware test in the other test class therefore keeps a second world of its own. It has a hand-written `Context` implementing `iPrintContext`, it starts `motorboard.py` through `python3` itself, and it uses a built-in profile with speeds patched to 6000. That test calls `Controller.home` and `MoveRelCommand` directly, so the view model's `actHome` and the jog buttons are never run.

I want the hardware test to go through `HardwareTestViewModel`. The view model is created uninitialized, its `m_context` is set to the same kind of `PrintContext` the print tests build, and then `actHome`, `plus10` and `minus1` are invoked. To allow that, `Device`, `context` and `loadProfile` become internal so the other class can call `PrintTests.Device`, `PrintTests.context` and `PrintTests.loadProfile`. I prefer this to keeping the duplicate `Context`. The point is to exercise the connection the program actually makes. Two ways of starting the stub and two profiles would also drift apart; the old expectations already used F6000 where the loaded profile gives F30000.

Running the view model's actions brings in more of WPF than the print run needed. On a failure the hardware screen shows an error box, and `MessageBox.Show(owner, text, title, button, image)` is probably what it calls. The stub PresentationFramework assembly that the static constructor builds on demand only has the three MessageBox enums. So the stub also needs `System.Windows.Window` as a plain type and an abstract sealed `System.Windows.MessageBox` with a static `Show` of that shape, returning 0. The method's signature refers to the enum and `Window` types, so the loop has to remember what it defines, which I keep in a dictionary by name. `MessageBox` must come after `Window` and the enums in the name list, and the `n == "MessageBox"` check has to come before the `StartsWith("MessageBox")` branch, or it would be defined as an enum. Returning 0 is enough because no test expects a particular button press. Whether the view model touches other WPF types on its error path still needs a look; the screen's log uses brushes, which is why the view model is created without its constructor.

The hardware test polls `visualState` while it is `Busy`, up to 500 times with a 10 ms delay, and then compares `board.lines` with the homing, units, absolute, lift, relative and the two jogs at F30000. `Device` already takes extra arguments such as `--homing 0` and exposes `port` and `lines`, so nothing else in it needs to change.

The second part is the short job. `Printer.printCommands` is private and static, so the test reaches it by reflection with the context, a layer count of 1 and a second argument of 50, whose meaning I have not pinned down here. The profile from `loadProfile` has two bottom layers, so a job of one layer is shorter than the bottom section. Before trusting the test I still need to check how `printCommands` counts bottom layers against the job's layer count. If it walks the profile's bottom count without clamping, it would yield an extra layer command.

The test should pin down that the sequence is exactly header, one layer, footer, which means a count of three commands. It only enumerates the commands and does not execute them, though it still opens a `Device` because the context needs a real port. Counting is deliberately coarse: the existing test already checks the exact G-code of a full job, and this one guards the boundary where the job has fewer layers than the profile's bottom layers.